In the device-sequence signal reader, the dictionary that `Read` builds from sequence numbers to times is named `_mine`. That name says nothing about what the dictionary holds, and its underscore prefix makes it look like a field. Give it a descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

`Read` walks the entries of the `IIndexSignal` and, for each one that parses, adds a sequence-number-to-time pair to a local `Dictionary<int, double>` called `_mine`. It also appends the entry to `entries`. At the end it hands the dictionary to the `Signal` constructor. The name is unclear. The leading underscore is what the codebase uses for fields like `_context` and `_signal`, so readers can mistake this local for object state. I'm renaming it `elements`, a plain local name, rather than something heavier. It is only used in three places, all inside `Read`: the declaration, the `Add` call and the `Signal` construction.

This is purely a rename. The duplicate-key exception from `Add` is still caught by the surrounding catch, which drops that entry, so behaviour is unchanged. This goes along with similar cleanup elsewhere, such as the `err` variable that becomes `offsetFinder` in the hardware-clock code. Existing tests should pass untouched, and no new test is needed beyond confirming that `Read` still returns the same signal for the same input.